A completed dump only ever writes Dump_<name>.txt, even when the conversion after the dump is on and the CSV box is ticked. A dump folder picked while the program runs is also ignored until restart. Dumps should honour both the chosen formats and the chosen folder.

Right now the dump machine resolves pathDump once in its constructor from IoSettings.PathDump, falling back to the startup Dump folder. Choosing a folder later only updates mySettings and the composite name, so later dumps still go to the old place. At completion it always calls SaveRawStream for the .txt and writes no .csv. I'll move the folder resolution into DownloadRequest so each request reads it fresh. The folder dialog will set IoSettings.PathDump with a trailing DirectorySeparatorChar, because file names are appended straight onto pathDump.

For the CSV, I'd rather build it while packets arrive than parse the .txt afterwards. Next to memStream.Write I'll append one line per packet holding its bytes as two-digit hex, comma-separated. That builder must be reset wherever memStream is: in DownloadRequest and in the IRIDIUM restart path. At the end, public saveTxt and saveCsv decide which files to write. The form sets them before each request: the .txt is kept unless the conversion is on and its box is unticked, and the .csv is written only with the conversion and its box ticked. A test should run an EEPROM dump of 8192 bytes in 256-byte packets, set the folder after startup and tick CSV. It should then check that both files land in that folder.